The example game setup builds a local player prefab that is missing several parts the real player has: no death head, no flashlight with a spotlight, no map tool, no visuals with a head attach point or cosmetics, and no voice recorder. The run manager object also has no voice client. Because of this, the player tests cannot exercise auto-revive, flashlight skill tuning, the Tab map with its info and big map, or voice features. The example player should carry these parts so those behaviours can be tested end to end.

Today the example player object gets PhysGrabber, PlayerTumble and PlayerVoiceChat and is then returned. It has no children. Anything in the mod that reaches for the player's flashlight controller, map tool, visuals, cosmetics or death head finds nothing. The new tests read player.flashlightController.spotlight, hold Tab to raise the map, and kill and revive the player. The voice chat component probably expects a Recorder on the player and a PUN voice client in the scene. So the setup object that already holds PunManager and RunManager also gets a Photon.Voice.PUN.PunVoiceClient, and the player gets a Recorder with recording and transmitting turned on.

Each part is a child with its own local offset. I add a small Part helper that creates a named GameObject, parents it without keeping world position, and sets its localPosition. This avoids repeating those steps for the visuals, head top, flashlight, map tool and death head. The flashlight gets a spot Light with range 12 and spot angle 50. The tuning test asserts against those numbers, scaling range, angle and intensity from the skill config values, so the two must stay in sync. The death head gets a PhotonView, Rigidbody and PhysGrabObject before PlayerDeathHead, and its playerAvatar points back at the avatar. Revive logic probably walks from the head back to the player.

The components likely resolve their references in Awake or Start from parent or child lookups, so hierarchy and order matter. FlashlightController is added after the Light on the same object. PlayerAvatarVisuals gets its attachPointTopHeadMiddle set at once. Tests should check three things: a dead player comes back with health above zero under AutoRevive; the beam values follow the skill levels; and holding Tab shows the map info while the better-map key opens the big map.